Several dialogs and forms opened from the main window stay in memory after they close. These include the back cover viewer, the column property and new-column dialogs, and the save-profile file dialog. Opening them again and again keeps adding unreleased window handles and resources. The application should release each of these once it is finished with it, so long sessions don't build up leaks.

Each handler here creates a form or common dialog, calls ShowDialog, and then leaves the object for the garbage collector. The back cover viewer is a ShowCover built from pbBackCover.Tag. The column dialogs clmp and clmn are used in the column edit and new-column handlers. The SaveFileDialog sfd is used when saving profiles. A form shown modally is not disposed when it closes, so its handle and any image it holds stay alive until finalization.

For ShowCover I wrap construction and ShowDialog in a using block, because nothing is read from it afterwards. For clmp and clmn the code probably reads results from the dialog after it closes, so I call Dispose at the end of each handler, after all reads. For sfd I dispose after the save branch, inside the enclosing block, before the combo box refresh that runs even after a cancel. A using block would do the same job, but explicit Dispose touches less of the surrounding code. An exception between ShowDialog and Dispose would still skip disposal, and I accept that for now. The cover click in the other file gets the same using treatment. A test should open and close each dialog many times and check that the handle count stays flat.